The transport-button control still switches on old operator-mode names (Starting, Operator, OperatorPaused, OperatorRecord_, Edit). The shared CQOperatorMode enum has moved to the names the rest of the editor uses, so this control no longer matches it and probably fails to build. Its cases should use the current mode names, with each mode still driving the Record/Play/Pause/Stop buttons as it does today.

The OperatorMode setter in this control switches on CQOperatorMode and, for each case, sets the Record, Play, Pause and Stop buttons on or off and enables or disables them. The labels it uses are old names that no longer match what other parts of the editor switch on: RECORDING, PLAYBACK, PAUSED_PLAYBACK, PAUSED_RECORD and STOPPED. The main window, for example, now sets OperatorMode = CQOperatorMode.STOPPED after loading a show, so this control has to agree with that enum. Each old label maps onto a new one by what its branch already does. Starting turns Record on, so it is RECORDING. Operator turns Play on, so it is PLAYBACK. OperatorPaused has Play and Pause on, so it is PAUSED_PLAYBACK. OperatorRecord_ has Record and Pause on, so it is PAUSED_RECORD. Edit has everything off, so it is STOPPED.

I am only relabelling the cases and keeping each branch body as it is, so button behaviour should not change. The other option would be to recheck every branch, but that risks silently changing what the user sees. One case is easy to swap by mistake: PAUSED_PLAYBACK and PAUSED_RECORD differ only in whether Play or Record is lit. A test should set each of the five modes and check the on/off and enabled state of all four buttons, especially that StopButton is disabled in both paused modes.